The speaking panel and its drag item contain small readability problems that make the code harder to follow. A local in `OnResume` is named `item` although it holds a grid. The page-offset calculations put redundant parentheses around the current index. The drag item misspells its dragging flag and assigns a voice length to a variable that is never read. Tidy these up with no change in behaviour.

In `UISpeakingPanel.OnResume` the code gets the `GridLayoutGroup` from the children and stores it in a local called `item`. Then it sets `interactable` on that object's `CanvasGroup`. The name suggests one speaking item when the variable is really the grid, so I'm renaming it to `grid`. Both the left and right paging branches compute the anchored x as `-1080 * (mCurrentIndex)`. The parentheses around a single field do nothing, so dropping them gives the same value. The assignment still runs before `mCurrentIndex` is decremented or incremented, and I'm leaving that order alone. I'm not touching the paging arithmetic itself, because I only want a cleanup here.

The same cleanup applies in `UISpeakingDragItem`. The field `mIsDraging` becomes `mIsDragging`, and every place that reads or writes it has to change too: `OnBeginDrag`, `OnEndDrag` and `Update`. Since the field is private, a search inside that class should find every use. The `_time` local in `OnEndDrag` is never read, so I'm removing the variable. I'm keeping the `GetCharacterVoiceLength` call as a bare statement in case it has side effects, which I haven't checked. None of this should change behaviour. A quick manual pass should confirm that paging still lands on the same offsets, that drag-follow in `Update` still tracks the pointer, and that resume re-enables the grid.